Doc comments on the text-table classes still point readers to "see HIDDEN-TEXT", an external rule document. The comments should instead stand on their own: say plainly that the texts are not in the repository and each accessor serves an empty string.

Today the summary comments on Ui and RenvefenBasarim, and on many similar text tables across the project, end with "(see HIDDEN-TEXT)". Some file headers elsewhere cite "shared/HIDDEN-TEXT.md" and "the first commit". The comments should say what is true of the code itself: the texts are not in the repository and the accessors return empty strings. They should not send the reader to a rule file or to history. That makes the comments self-contained, and they will stay correct whether or not that note is kept.

I am only editing comment text. I leave the behaviour alone, so the empty-string accessors and their members stay exactly as they are. I keep the wording about the V80.7 table and the support and surcharge checks. I drop only the parenthetical. The same edit has to reach every other text table and header that carries the reference, so I should search the project for "HIDDEN-TEXT" afterwards to catch any left over. No test is needed, though the build should still pass.